The SDK no longer builds against the updated shared contracts. Enum members it relies on have been renamed, such as the success outcome and the HTTP method and call identifiers. The result helpers should report the renamed success outcome. They should also be easier to call: the registration check should read naturally on a client id, and the not-registered and already-registered results should be usable without passing data.

In this mapper, `Ok()` builds a `CloudReturnResult` with `HttpStatusCode.OK` and `Outcome.Success`. The contracts now name that member `Outcome.Successful`, so the helper has to use the new name. The socket and API classes are moving from `Success`/`Error` to `Successful`/`Failed` for the same reason. `IsClientRegistered` returns true only when both ids are non-whitespace. I turn it into an extension on the client id string so callers can write `clientId.IsClientRegistered(entityId)`. The plain static call keeps working. Extension methods need a non-generic, non-nested static class, and every method here is static, so that is probably already true. I still need to check the class declaration.

The generic `NotRegistered<T>` and `AlreadyRegistered<T>` always require a `data` argument, even when the caller has nothing to pass through. I give `data` a default value so `NotRegistered<string>()` compiles. A bare `AlreadyRegistered()` still binds to the non-generic overload, because T cannot be inferred without an argument. The error codes INTERR_SDK_API_ACCESS_003 and INTERR_SDK_API_ACCESS_001 do not change. Other callers of `Outcome.Success`, `HttpMethodType.GET` and the old identifiers across the project still need a look. Tests should pin down that `Ok()` gives OK with `Outcome.Successful`. They should check that `IsClientRegistered` is false for null, empty and whitespace in either id. They should also check that the generic helpers called with no argument carry `default(T)` and the right error code.